The raw-file export class, and the code around it, calls its native helpers through names like cgr, cbk, bzi, cdz, cjs and bvg. Nobody can read what a method does without looking up each one, and several doc comments repeat those names ("between the two cgs calls", "bvg runs either way"), so they explain nothing. I want every native helper used here to read as what it does: get the virtual MS device, count trailer records, write a scan, save changes. The same names should be used across all the files that share them. Behavior must not change at all.

Today each export routine is a chain of opaque Module1 calls. ExportToRawFile looks up the output's virtual MS device with cgr and adds one through CRawfile_AddVirtualDevice if none exists. WriteSingleSpecDataFromPcSet reads the scan index with ceg, fetches the scan events through cdu, ckq and djl, and writes with cir. The trailer, tune and status-log copiers use cbk, bzi, bzf, cdz, cdw, cdv, cdy, cbl, cbf, clq, ckg, clr and cbd, and almost every public method ends with bvg. The logic is fine. The trouble is that the names carry no meaning, and the summaries point at those same names.

What bothers me most is that the module already has readable names for some of these operations. This file already calls getStartTimeOfScanPosition and CVirtualData_GetStatusLogRecord, and sibling files already use getStatusLogHeader and getNumberFields. Here the same reads go through cbl and cbf. So the module probably holds both a readable and a cryptic entry for the same function. I want one name per operation, and I need to confirm each pair really does the same thing before I merge them.

I could leave the short names and add comments, or put a managed wrapper class in front of Module1. Comments drift, and a wrapper adds a layer of indirection for nothing. Renaming the entries themselves is mechanical, and the compiler catches every missed call site. Where a readable convention exists, I follow it: class-prefixed names like CVirtualMS_WriteTrailerExtra, CGenericDataHeader_GetFieldOffset and CRawfile_CommitFileInfo, and plain getters like getVirtualMS, getTrailerData, numTrailerRecords, numTuneRecords and saveChanges. One subtle case is cdt in the scan-events wrapper. It serves both as the segment-count getter and, with an extra argument, as the setter. That becomes CMSScanEvents_GetSegmentCount and CMSScanEvents_SetSegmentCount, and I have to make sure each call site picks the overload it had before.

Nothing about control flow may move. CopyTrailerExtra keeps its inclusive 1..numTrailerRecords loop and re-reads the count on every pass. CopyTuneData still skips both the header and saveChanges when the tune count is zero. CopyStatusLog and the scan-list writers still reach saveChanges with an empty list. CopyRawFileInfoFields still commits file info, sets the five user labels, marks file info changed with 1, and commits again. In CopySingleStatusLog, each custom string is still capped at the field precision minus one, so the terminating zero fits, and the record copy is still bounded by the smaller of the input and output record sizes.

Other files have to change in step. The status-log writer uses cjj, cjk, cjn, ckg and clr. The scan-events wrapper uses cje, cds, cdt, cdr, ckq, djl, ckp, cgj and cko. The raw-file reader uses ceh, cej, cei, chf and cig, and the UV writer uses ciy and cbj. The remaining users of Module1 still need a search so no old name survives. I also have to rewrite the doc comments that mention bvg and cgs so they read as sentences.

Since this is a pure rename, tests should pin down that output files stay identical. An export round trip should copy trailer extras for every scan from 1 through the last, skip tune data when the input has none, and place custom status-log keys after the input fields, truncated to fit. A scan-events test should confirm the segment-count getter returns -1 on a null pointer and that setting the count goes through the setter.